The member red-reversal (冲红) screen under StatusManager still shows its prompts with FenteTia.MessageNotifyWindow. The rest of the application is moving to the shared FenteTia.MessageBoxs.ZenrarenMessageBox. This screen's prompts are the missing-card, reported-lost, no-member-loaded and amount-validation warnings, the "proceed?" confirmation and the success notice. As long as they stay on the old dialog, staff see a different look and behaviour here than on the other back-office and front-desk screens. Move every prompt on this screen to the common message box. The text, captions, flow and the yes/no gating of the reversal must stay exactly as they are.

Right now every prompt on this screen goes through FenteTia.MessageNotifyWindow. Informational messages use ShowMessageOK(text, caption). The one decision point, "冲红后的总金额为 {0} ,是否执行该操作？", uses ShowMessageYesNo, and a false result returns early before any write. The checks are in three places. The card lookup rejects a null tempMemberModel and any nonzero i_repeat. The confirm handler rejects a missing m_currentMemberModel, both amounts being zero, and an amount larger than the matching account balance. The two amount-changed handlers also reject negative values and values above the balance, and they reset the textbox to "0.00" after the warning.

The need is consistency, not a bug in the logic. Other views are switching from several different dialog helpers to FenteTia.MessageBoxs.ZenrarenMessageBox. Those helpers include TzxMessageOptions.ShowMessageDialog, TipHelp.ShowTipMsg, Messager.MessageBoxEx, MessageBoxHelper and PromptControl. Those views call Show(text, caption) for notices and ShowQuestion(text, caption) for yes/no prompts that return bool. This screen is one more caller on the old helper, so I'll follow the same mapping. ShowMessageOK becomes Show, and ShowMessageYesNo becomes ShowQuestion. The strings and the "提示" caption stay exactly as they are.

I could write a small local wrapper so the screen has one place to change later. But the other views call ZenrarenMessageBox directly, and a wrapper here would just be another layer on top of a layer the migration is trying to remove. Direct calls keep this file in line with its neighbours. I'm also not touching the validation order, the early returns or the textbox resets. Only the call that shows the message changes.

The confirmation is the one place that needs care. The reversal, printing and logging must still run only when the user answers yes. So the `if (!...) return;` shape has to stay, and ShowQuestion has to return true for the affirmative choice. Other callers use it the same way, as in `if (!ShowQuestion(...)) return;` and `bool flag = ShowQuestion(...)`, so this fits. I should still check that closing the box without choosing returns false rather than true. The warnings in the amount-changed handlers run before the field is reset to "0.00". Whether the new box is modal affects whether the reset happens before or after the user dismisses it. I should confirm it is modal like the old one, so the order the user sees does not change. The success notice "操作成功" comes after the optional print and before the operation log is written. That order stays.

As for other work, other screens are being converted in the same sweep. One of the converted windows also renames ShowMax to ShowMaximize, which probably comes from a base-window change that needs a look wherever ShowMax is still set. Once this file is done, the namespace must be fully qualified as FenteTia.MessageBoxs (with that spelling) in the same way as the other callers. I should also check whether any remaining reference to MessageNotifyWindow in this file, or a using directive for it, is left unused.

For tests, a UI harness or a manual pass should check the following. A nonexistent card and a reported-lost card (i_repeat ≠ 0) each show their message and stop. Both amounts zero, or either amount above its balance, blocks the confirmation. Negative or excessive input in either amount field shows the warning and leaves "0.00" in the field. Answering no to the confirmation leaves the balances unchanged, and answering yes performs the reversal and then shows "操作成功".